The Brody supply mission (mission_04_Brody) cannot be built because the unit catalogue lacks several kinds it needs. Its layout places a German medic team and a German supply truck. It also places a Soviet AA gun, which one objective asks the player to destroy. Its supply bar offers paratroopers and a Bf 109 air strike as reinforcements. None of these can be looked up today, so the mission's units and supply icons cannot be made. Add them with sensible stats and abilities. The paratrooper also needs the supply bar's paratrooper icon available on its sprite.

The catalogue is a static array of Spec entries. Each one carries a name, nation, type, movement, ammo, fuel, health, accuracy, damage tables per target type, abilities, and flags such as IsMedic, IsAntiAerial and CannotShootAfterMove. Find(name) looks kinds up, and the builder makes each unit from its spec. Every unit's sprite is built from the same shared UnitSprites list through Build.Sprite. So a kind can only use sprites from that common list, and a kind that needs an extra frame has nowhere to get it.

The new mission refers to Inf_Sanitaeter, Sup_OpelBlitz and AA_61K in its layout, and to AA_61K again in a KillUnit objective. Its reinforcements list names Inf_Paratrooper and Air_Bf109f. I add five entries. The medic gets Heal as Ability1 and the Opel Blitz gets Supply. Both are flagged IsMedic, because that flag is what keeps a unit's first ability active while it moves, and a truck that stops supplying whenever it drives would be useless. The truck is typed Tank so it takes vehicle damage and uses fuel. The paratroopers get Charge and ATGrenade. The Bf 109 has Movement 0 and a flat 150 damage against everything. Its entry mostly exists for the supply bar's icon, since the actual fighter is the FighterPlane prefab, and a comment will say so. The 61-K is Russian artillery with IsAntiAerial set. That matters because the mission's drop zone depends on the gun covering hexes the supply plane flies over.

For the extra paratrooper icon, I add an ExtraSprites array on Spec that defaults to empty. The builder appends it to UnitSprites only when it is non-empty, using Linq's Concat, and otherwise passes the shared array unchanged. The alternative is to put "inf_pratroopers_supply" into the global UnitSprites. That would load an icon on every unit just so one kind has it, and the supply bar probably expects it only on paratroopers. I spell the name exactly as the asset is spelled, "pratroopers", because the lookup is by name. The empty default means every existing spec keeps its current behaviour.

Some edge cases need care. Damage arrays have different lengths here, for example the paratrooper has two infantry values but one against tanks. That presumably follows the convention the existing entries already use, where several entries cover different attacks or ranges, but I should confirm the damage code tolerates these shorter arrays. The German-only units will land in the folder that the Folder property picks for German, which is worth checking against where the sprites actually live. The mission file and its scene registration are added alongside this.

A test should build each new kind through the prefab path. It should check that Find returns all five names, that IsMedic is set on both the medic and the truck, and that the AA gun has IsAntiAerial. It should also check that the paratrooper's sprite list equals UnitSprites plus the one extra name, and that an ordinary unit's list is exactly UnitSprites.